When the Stream Graph's example layout is selected with its header and numeric Period values (1, 3, 5), the chart is wrong. The Period column is plotted as a data series instead of the category axis. The chart should show one series per product, with the periods along the axis.

Right now the stream graph builder passes the whole selection to `chart.SetSourceData` and lets Excel guess the layout. With a numeric first column and a header row, Excel probably treats Period as just another numeric series. So the category axis and the series list both come out wrong. I don't want to depend on Excel's header heuristic, the blank-corner trick the tornado staging relies on, because the user's sheet isn't mine to rewrite.

Instead I chart only the value columns, from the second column to the last. Excel then reads the header row as series names. For each series inside the existing styling loop, I assign `XValues` explicitly from the first column, skipping the header row. This assumes the selection has a header row and at least two columns. A test should build from the Stream Graph example and check three things: the series names are Product 1..3, the first series' XValues are 1,3,5, and its values are 8200,6400,8100.